On the level map, continuing endless mode only opens the right scene when the saved layer is exactly the first layer of a range. Any layer further into a range falls back to MainScene. Resetting score data also fails to clear the saved scores. Continuing should land in the scene whose layer range holds the saved layer, and reset should actually wipe the scores.

The endless-mode continue walks RogueCalculator.RogueTypeData. It tests rt.LayerRange.x both ways against infinityScore.Layer (>= and <=), so it only matches when x equals the layer. The comment admits this. LayerRange.y is never used, so any layer past a range's start falls through to MainScene. The fix is to read the range as inclusive on both ends: x <= Layer and y >= Layer. The loop keeps assigning on each match, so if ranges overlap the last one wins, as before. If no range holds the layer, MainScene still loads. Cmd_ResetScoreData deletes Save/ScoreInfo.json. The scores are probably saved under ScoreInfo_F.json now, which would mean reset leaves them in place. I'll point it at that name, but I still need to check the saving side for the exact filename. I'm also correcting the comment above the EmptyStatus branch. As I read it, the rebuild is the case that starts at the left, and the first build is where a stored NowPlayQuest (with -1 meaning none) overrides the progress position.

Tests should cover a saved layer at a range's lower bound, in its middle and at its upper bound, each loading that range's SceneID. A layer outside every range should load MainScene. A reset should leave no score file in the Save folder.